The generated business-object classes in the SolidWaste area are cluttered with redundant casts. Every child-object property setter on the service inspection class (assigned-to, completed-by and initiated-by employees, budget number, asset, group inspection, inspection type, responsibility) casts its incoming value to an interface it already has before reading the key. The same pattern appears in sibling classes. This makes the setters harder to read and review, and it produces compiler and analyzer noise. The setters should read the key straight from the value, with no change in behaviour: the same dirty tracking, child linking and fallback keys.

Each reference-property setter in this class follows one template. It loads the record by key if needed. It compares the backing column, such as ASSIGNEDTO, BUDGETNUMKEY, COMPKEY or RESPONSIBILITY, against the incoming value's key and marks the column dirty when they differ. If the value is null or its key is empty (0 for integer keys, "" for the responsibility code), it removes the child and writes a placeholder: 1 for the integer columns and " " for RESPONSIBILITY. Otherwise it calls SetChild and copies the key into the column. Then it marks the column not null. Each time it reads the key, it first casts value to an interface such as IEmployee, IBudgetNumber, IAssetBase, IGroupInspection, IWCServiceInspectionTypeBase or IComponentCode, usually three times per setter.

These casts do no work. The property's declared type already exposes EmployeeID, BudgetNumberKey, AssetKey and the other keys, so the compiler can bind value.EmployeeID directly. Removing the casts therefore does not change which member is read. I need to check each property type before I trust this. If any property were typed as a class that implements the key member explicitly, direct access would fail to compile, and I would keep the cast there. The build will catch that case. Because the same cleanup is being made to other SolidWaste classes, I am handling the whole family together rather than leaving this file inconsistent.

I considered an alternative that the code itself suggests. I could keep the explicit casts for symmetry with the string names passed to SetChild and RemoveChild, or pull each key into a local variable first. Neither helps. The casts only repeat the type that is already known. A local variable would change the shape of a template that is replicated many times across these files, which makes future regeneration or side-by-side review harder. Plain member access keeps every setter line-for-line the same apart from the cast.

The edge cases are the null and empty paths. The null checks come first, and || and && short-circuit, so value is never dereferenced when it is null. That holds both with and without the casts. The empty-key branch still writes 1 or " ", and the dirty check still compares against NullDefault.IntDefault or NullDefault.StringDefault when value is null. The string comparison for Code against "" is unchanged and is still ordinal string equality. Nothing about ordering changes either: LoadByKey still runs first, and SetNotNull still runs before the bChanged check.

Other files need the same treatment. The inspection-type observation, index history and inspection sample unit classes use the identical pattern, with casts to IWCServiceInspectionTypeBase, IAssetBase, IWorkOrderBase, IAssetInspectionIndexBase and IWCServiceInspectionBase. There is also a units getter that casts UserInfo.Preferences to ObjectPreferences before calling Get. I should confirm that Preferences is already typed so that Get resolves to the same method without the cast; otherwise that line could bind to a different method.

A test should pin down that the setter behaviour is unchanged for each property. Assigning a non-null value with a new key should mark the column dirty, link the child and store the key. Assigning a value whose key equals the current column should leave the column clean. Assigning null, or a value with key 0 (or "" for responsibility), should remove the child and store the placeholder. Beyond those tests, a clean build across all touched files is the main check that no cast was needed for member resolution.